In practice mode, only the first fall of a session plays the fallen pose. If a jumper falls a second time, for example by going down the inrun without swiping and never landing, the body keeps its normal joint limits. The arms don't flop and the fall looks wrong. Every fall should take the fallen pose, not just the first one.

The jumper's start-up code already resets the static flags, `bothFeetAnglesSet` and `TelemarkLandingAngles`, because they are shared by every instance and would otherwise carry over into the next jump. The flag that records that fallen angles were applied is static too, but start-up never resets it. Once the first fall sets it, any later jumper in the same session probably thinks the fallen pose is already applied and skips it. The fix is to reset that flag alongside the others. That keeps it consistent with the existing pattern and the comment explaining it. Resetting it at the point of falling would be the wrong spot, because the guard exists to apply the pose once per fall.

The test starts practice and taps to drop without a swipe. It runs until the round completes and asserts `HasFallen`. Then it continues and starts a second run, runs until `HasFallen`, and advances one more frame. It checks the pose while the skis are still attached, so the fall pose is separated from ski detachment. It then asserts that the left arm's `HingeJoint2D` lower limit is -180, which is probably the fallen limit.